The Version5 file manager is still built around the old data loader type and the old Mivotix-specific result enums, while the rest of the Version5 protocol layer is moving onto the shared server adapter. The file manager should accept that same adapter and check add/change responses against the current result enums. Without this, the Version5 managers do not line up on one loader type.

Today FileManagerV5 stores a DataLoaderV5, hands it to FileManagerV5SuffixesBase, and exposes it through the DataLoader property as IDataLoader. The photo, scheme, device and transfer managers are all switching their constructor parameter and backing field to ServerAdapter, and the file manager has to follow or it can no longer be built from the same object. The response handling after the GetObjects call, in both the device-add path and the path just above it, takes the first MivotixFilesChangeResponse. It returns early when the overall Result is not the Ok value, and otherwise checks whether any per-file Result is not Ok. Those two comparisons use MivotixFilesChangeResult and FileChangeResult. Since the adapter side now uses UserFilesResult and ChangeFileResult, I switch the comparisons to those and keep the logic exactly as it is. The per-file branch stays empty.

I am changing only the type, not adding a wrapper around the old loader. The base constructor must accept ServerAdapter, probably because the adapter implements IDataLoader, and I still need to confirm that. I also need to confirm that the response type's Result and Files[].Result fields are actually typed with the new enums. A test should check that a non-Ok overall result returns before the per-file results are examined, and that an Ok response with a failed file is handled without throwing.